The method that builds the "Best" summary for the QoS test uses the names bestR, bestF, bestRText and bestFText. From those names you cannot tell which result is the best game server and which is the best reference target, and the nearby comments already talk about game-server and reference entries. Please rename them to say what they hold. The output must not change in any way.

Right now the method filters Targets twice. It keeps only entries that have Ms, picks one set by group prefix I18n.QOS_GROUP_CONNECTIVITY and the other by I18n.QOS_GROUP_QOS, orders each by Ms and takes the first. Those two picks are bestR and bestF. From them it builds two text pieces and joins them into Best. The comments already describe the first as the best game-server entry and the second as a reference, but the short names only encode that as single letters. A reader has to work out the mapping, so a mix-up between the two is easy to make.

I'll make this a pure rename within the method: bestGameServer, bestReference, bestGameServerText and bestReferenceText. I'm naming them after the comment's wording rather than the I18n group constants, because the comment is what explains the intent. The behaviour must stay exactly the same. The " | " separator still depends on whether a game-server best exists, so a reference-only result gets no leading bar, and Status is untouched. The variables are locals, so no other code needs updating. A test should pin Best for four cases: both groups answered, only connectivity, only QoS, and neither.